The panel and plate edit command no longer builds against the current shared code. Its justification keywords (t, c, b) name pane-alignment values that have been renamed; another panel command reads "M" as a value that has gone. Its calls that move, delete, insert or fillet a vertex and that add or remove a hole still use the old call forms of the common transaction interface. Some of its imports name namespaces it no longer needs. The command should compile and work as before: each edit is applied, the pane redrawn, and the edit counted.

This command edits a plate's outline and holes through CommonTransInterface. Moving a vertex clones it, sets Pos through m_trans.CadPointToPelretecZisZero, and calls ModifyNodeBy. Deleting goes through DeleteNodeFromParent. Inserting after a vertex uses InsertNodeByIndex at IndexOf(vert) + 1, so a last vertex is appended. Setting a fillet radius changes Fradius on a clone and calls ModifyNodeBy. Adding a rectangular or round hole creates a box or cylinder five times m_pane.Height in Z and calls CreateNodeToParent. Removing a hole calls DeleteNodeFromParent with m_pane. Each success redraws with m_pane.Show(GraphiSpce) and increments commandCount.

These calls pass two or three arguments, with no flag. I am giving every one an explicit trailing true. I can't read the parameter's meaning from these lines alone, but since each success bumps commandCount, it probably marks the edit as a recorded command step. I still need to confirm that in CommonTransInterface's signatures. I am passing the value at every call site rather than relying on a default, so all six kinds of edit make the same choice.

The justification prompt maps "t", "c" and "b" to PaneAlignment.PPTOP, PPCENTRE and PPBOTTOM. Those names become Top, Center and Bottom. In the other panel command, the "M" key sets PaneAlignment.Middle, which also has to become Center. The keywords and their meaning stay the same; only the enum members they name change. Once that is done, I should search the project for any other reference to the old names.

Several imports here are unused or name namespaces that no longer resolve: Pelretec.Graphics.Geometry, Pelretec.DesignTransaction, Pelretec.Design.StructDomain.Primitive, Pelretec.CommonTransaction.CommandTransaction and Pelretec.CommonCommand. I am dropping them. The remaining ones, among them Pelretec.CommonTransaction, Pelretec.Design.Primitives and Pelretec.Design.StructDomain, still carry CommonTransInterface, StructVertex and the other types used. Other files in this area lose stale usings too. Where they also import System.Windows.Forms, they gain an alias pointing Application at Pelretec.FrameWork.Application, so the bare name is not ambiguous.

Edge cases to keep as they are: the insert index at the end of the owner's SubObjects must still append. A vertex move must still force Z to zero. The hole depth must still be five times the pane height, so height 8 gives 40. A failed transaction call must leave commandCount untouched and skip the redraw, which the if-guards already ensure; adding the flag doesn't change that branching. The delete-hole path keeps its early return before the call.

A test, if this command can be driven without a live CAD session, should check the following. One vertex move through the command changes the vertex in the model, and commandCount goes up by one. The same holds for a fillet, an inserted vertex (including one after the last vertex) and a hole. The t, c and b keywords should each set the matching PaneAlignment member on the new plate. The other panel command's "M" key should give Center. At the very least, the build itself pins down the new enum names and call forms.